When a user is added on the user screen and saved, the new row should get an id that no other user already holds. The user must also appear at once in the in-memory lookups: by mobile number with its user name, and by user name with its parent. Right now that path has no automated check, so a slip here could give two users the same id or leave the lookups stale until restart.

The test class already drives screens directly, creating a form, showing it, clicking its buttons and closing it. The user screen needs several text boxes filled: txtuser, txtmobile, txtpin, txtcity and txtemail. I would rather not depend on how those controls are exposed on the form, so I look them up by name through the form's control tree with a recursive Find and Single. That also fails clearly if a name is missing or appears twice. The type and parent combos, cmbTypeName and cmbParent, and the add and save buttons I reach directly, as the other tests do.

The test has to pin down three things after save. First, the UId stored for 'newshop' must not belong to any other row in userinfo. Second, UserDetailDictionary keyed by "9101010101" must report the user name "newshop". Third, ModifyUserDictionary keyed by "newshop" must have "admin" as its parent. The save path probably needs a look to make sure it assigns a fresh id and refreshes both dictionaries. If the new-id check or either lookup fails, that save logic is where the fix goes.